The test base class copies the program's starting game data in two places, snapshot and reset, using the same inline rule for array fields, with no note on why arrays need cloning. If the two copies ever drift, tests leak state into each other. The rule should live once and be explained.

Right now `startData` snapshots every public static field of `mGameData` when the class first loads, and `NewStart` writes those values back before reloading the scene. Both places use the same expression: if the value is an `int[]`, clone it, otherwise use it as is. The clone matters because the prop counts are an array that the game changes in place. Without a fresh copy on each reset, the snapshot itself would be mutated and later tests would start from dirty state. Since the rule is duplicated, a future tweak, say another mutable field type, could land in one place and not the other.

I'll pull the expression into one small private static helper beside `NewStart`, with a comment naming why arrays are cloned. Both the dictionary builder and the reset loop will call it. Behaviour should stay identical: non-array values still pass through unchanged, and arrays are still cloned both at snapshot time and on every restore, so two resets never share one array. The existing tests that call `NewStart` should pass unchanged. A useful check is that changing a prop count in one test does not show up after the next `NewStart`.